A new hero's first fight starts as soon as the battle HUD opens, even while the first-run Welcome guide is still on screen. From the first kill, the stage's own guides take over the Welcome guide's castle button, so a new player's first steps break. The fight should hold until the Welcome guide is finished. We also have no test that follows a new hero through stage one: kills toward the boss, losing to the boss, challenging it again by hand, reaching stage two with rewards, and the server saving the new stage.

Today the start tests create a hero and check that it reaches the hub, and they stop there. Nothing drives the fight. On the game side, the battle HUD's OnWindowOpen calls StageShell.StartHeroAI right away whenever StageShell.IsStart is true. So the hero starts killing while the Welcome guide is still up. The stage guides that fire from the first kill then take over that guide's castle button. The fix in the HUD is to start the AI only once the Welcome FirstOpenGuider reports IsFinished. That wait runs as a coroutine on the scene's FakeOutter object, not on the window, because the fight goes on behind other pages. After the wait the coroutine checks IsStart again before starting the AI.

In this test file I need a scenario that shows the wait. I create a hero, run a few seconds of frames, and assert that StageManager.mKilledInStage is still 0. Then I click GuiderPanel/btn_castle, expect the CastleWindow on screen, and only after that expect kills to climb. The HUD line should read "第1关  n/10", with n taken from the live kill count.

The fight needs tens of seconds of game time. Waiting at the start's real-time pace would make the test slow. Instead I add a small local helper that calls EngineLoop.Frame once per EngineLoop.FixedStep until a condition holds or a game-time budget runs out, then checks the condition one last time. I keep start.WaitUntil only for the server check. That check reads GameServer.Program.World under its lock, since the save probably lands off the frame loop. There it waits for the hero's "heroCommonData" save to hold CurMaxStage 2.

The boss loss must not depend on luck. Once StageShell.m_FightingBoss is true and the state is StageState.ChallengeBoss, I set the main hero's CurHPRatio to 0.01 so the loss is certain. After it, FightWindow/btn_boss should appear, StageManager.isAutoChallenge should be false, and CurMaxStage should still be 1. Clicking the button should set m_PendingBoss. The revived hero should then clear the stage, and the test waits for CurMaxStage 2 and for "第2关" on the HUD.

The test also pins the rewards: the gold label differs from its value at the start, and EDStageChestManager holds exactly one chest info, for stage 1. It uses a fresh temp subdirectory so no earlier save leaks in. Failure messages carry the screen and TestGame.Errors, which makes a stalled fight readable.